The test classes each carry their own copies of the same steps: reading the active scene name through SceneManager, and answering a YES/NO dialog by waiting a fixed number of frames, clicking a button and waiting for the fade-out. This startup test file repeats that by hand. The tests should use one shared set of steps from the common harness, so they stay short, read alike and change in one place.

In this file, two startup tests poll SceneManager.GetActiveScene().name until it reads "LanguageSelect" or "DownloadAssets". The dialog test starts ShowDialogYESNO, runs "frames 20", asserts that a click on OutFrameCanvas/MyDialog/YESNO/YES or NO starts with "clicked", and steps until GetShowDialog is false. StoryApiTests has its own Answer for the same sequence, and it waits for the panel instead of a fixed 20 frames. The story screen tests have their own Call and registration as well. I am moving these into Harness: an Active property over the scene name, a Click that asserts "clicked", and Etc, Call and request recording. Answer probably ends up there too. Then this file no longer needs the SceneManager import.

I prefer the shared Answer to keeping the frame count here. Waiting until the panel exists is less fragile than hoping it appears within 20 frames. The loop still covers both false and true, and it still asserts that GetReturnYESNO matches the button. The scene tests keep the same names and the same StepUntil limits. The tests should pass exactly as before, with no change to what they check.